Stock-out and stock-in order statuses are compared and assigned as bare numbers (1 for unapproved, 2 for approved) across the warehouse controllers. Readers have to rely on comments to know what each number means. Status checks should read by name, so they stay consistent and self-explanatory.

In this controller, the stock-out edit action redirects to "/Warehouse/StockOut" when the loaded order has Status == 2. The save path gives every new order Status = 1. Comments explain that 2 means locked and 1 means still editable. The same 2 and 1 literals show up in the approve, revoke and delete handlers for stock-out orders, and in the stock-in controller. So the meaning of each number lives only in comments and error strings. I will replace the literals with casts of named values: Common.StockOutStatus.已审核 and 未审核 here, and Common.StockInStatus for stock-in. I prefer enums over class constants so that each order type gets its own status set.

Because the column stays an int, the enum members must keep the values 1 and 2 so existing rows still compare correctly. That makes the cast explicit at each comparison. I also need to check that these enums exist in Common with exactly those values. The Response.Redirect here does not stop execution, and I am leaving that behaviour as it is. A test should pin down three things: approved orders still redirect, new orders save with 1, and approving or revoking still writes 2 and 1.